Activation requests that begin with "RENDALIA-REQ1." cannot be read when a licence is issued. The code that opens the request cuts off one character too few, so the leftover period stays in front of the encoded body and decoding breaks. The vendor then cannot issue a licence from a request that is otherwise valid. Requests should be read correctly, and the doc comment describing the prefix length should match the actual prefix.

In LeerSolicitud the trimmed request must start with "RENDALIA-REQ1.", and then Substring(13) is passed to UnB64. Counting the prefix gives fourteen characters: eight for RENDALIA, the hyphen, REQ1, and the period. With 13, the period stays at the front of the base64 text. It probably makes UnB64 throw, or at least corrupts what XElement.Parse receives. Either way Emitir, which calls LeerSolicitud first, cannot get past a well-formed request. The doc comment above the method claims "13 characters" are exactly the prefix, so the comment and the code agree with each other but are both wrong.

I could derive the offset from the prefix's length, which would stop the two from drifting apart. The smallest fix that keeps the method's shape is to change the literal to 14 and correct the comment to 14. The prefix check, the Producto comparison and the blank checks on Equipo, Carpeta and Instalacion stay as they are. Whatever produces requests should probably be checked too, to confirm it writes exactly this prefix followed directly by the base64 body. A test should build a request with that prefix and a valid XML payload, confirm LeerSolicitud returns the root element, and confirm that leading or trailing whitespace around the request still parses because of the Trim.